The catalog synchronisation crashes with null reference errors when the remote folder list has empty entries or when no fixed products come back from the order lab. It also leaves album products out of the allowed list whenever their download or install step fails or is skipped. Sync should finish without crashing and should always allow every album the remote configuration lists.

Three spots in the catalog code break on partial or missing remote data. The folder comparison loop reads `cpRemotas[j].IDCarpeta` without checking for a null slot, so an empty entry in the remote array throws. I make the check tolerate a null remote entry, and a local folder (`cpLocales[i].Local`) still counts as found either way. The `foreach` over `cFijos` throws when the lab returns no fixed products. I loop over an empty `CFijos` array in that case instead of wrapping the loop in a separate if, so the body and its try/catch stay as they are.

The third problem is in the `remoteConfig` loop. `aProductosPermitidos.Add("ALBUM" + Codigo)` currently sits deep inside the per-product work, after the progress event and its try block. Any exception or branch that skips that path drops the album from the allowed list, and installed albums probably get treated as not permitted later. I move the add to the top of each iteration, next to `incProduct++`, so every remote product is registered first. I still need to check whether another path adds the same code, since that would now create duplicates. Tests should cover a null entry in `cpRemotas`, a null `cFijos`, and a product whose download fails while its `ALBUM` code still lands in the allowed list.